The budget tests need to enter lines into the budget form's grids, for example by analysis code, description and value columns. Typing into a DataGridView under Mono fails: the grid adds its own new row twice when the current cell moves onto it. This makes the entered lines unreliable. Tests need a dependable way to enter a line into a grid and then save, find and delete a budget set.

The test helper module offers routines such as Fresh, but nothing yet that puts a line into a grid. Driving the grid the way a user would breaks under Mono, because moving the current cell onto the new-row placeholder makes the grid add that row twice. So I will go around the grid. The grids are bound through a BindingSource whose List is a DataView. I can reach its Table, build a row with NewRow, set each column by its data property name, and add the row. The binding then shows it, and the shared TableAdapter's Update later writes Added rows back as an INSERT.

Values come in as name and value pairs through a ParamArray of strings, and each value is assigned as a string. This probably relies on the DataTable converting it to the column's type. An odd count would make Values(I + 1) overrun, so callers must pass pairs. A name that is not a column throws, which is fine in a test. The helper casts DataSource straight to BindingSource, so it only suits grids bound that way. The budget test should enter lines on each tab, save, find the set again and delete it, and check that the rows arrive.